The report tree editing window has a Save button, but clicking it does nothing. Renamed or edited group names are never written back, and the tree keeps its old state. Save should store the group names and then show the saved groups in the tree.

Right now the window only handles window-level events such as Window_Closing, where WinStateSaver stores size and position. Nothing is attached to cmdSave.Click, so the button is dead. The window's DataContext is probably the ReportServerManager, and its ReportTrees collection holds the group names the user edits. I'll add a cmdSave_Click handler. It casts DataContext with TryCast, does nothing if the cast fails, calls ReportTrees.Save(False), and only if that returns True calls manager.ResetNodes() so the tree is rebuilt from the stored data.

I keep ResetNodes behind a successful save so a failed save doesn't throw away the user's unsaved edits. I still need to check what Save(False) does with errors. The False argument probably suppresses something, maybe a message, and I need to confirm the user still learns when a save fails. A test should check two things: saving a renamed group persists it, and the node list then reflects it.